On a test PC whose Windows regional settings use a comma as the decimal separator, for example German, the receiver tests send numbers like "9,18MHz" or a C/N of "12,5" to the R&S signal generator. The instrument expects SCPI numbers with a dot, so it rejects these values or reads them wrongly, and the noise, frequency and power setup no longer matches what the test intends. All numeric values sent to the instruments should be formatted the same way whatever the PC's locale is. That keeps results reproducible across lab machines.

Right now every AWGN setup branch builds its SCPI string by concatenating a double directly: the noise bandwidth from 0.18 times ResourceBlocks(Program.BW), from Program.MCBandwidth, or from half of it, and the CNR from MeanPower or NB_IoT_Power minus InterfererLevel. The CNR is sometimes reduced by the 10·log10 share correction for the carriers. The NB-IoT in-band path also concatenates Carriers[LTEIndex].CenterFrequency and Carriers[NBIndex].Power into FREQ and POW commands. String concatenation with a double calls ToString() with the current culture, so on a comma-decimal locale the fractional values reach the instrument with a comma.

Every such number has to be rendered invariantly. That gives a dot separator, no grouping, and a leading minus for negatives. The values are usually fractional. 0.18 times an RB count is almost never whole, and the log10 corrections give long fractions like 1.76... or 4.77..., so this is not a rare corner case. Even a whole-number MCBandwidth is worth converting so every command follows one rule. The commands I don't need to touch are the constant literals like "SOUR1:AWGN:BWID:RAT 1.5", which are already fixed text.

I could set Thread.CurrentThread.CurrentCulture to invariant once at startup. That would be a smaller edit, but it would also change how the report and the WinForms UI show numbers to the operator, who may want local formatting there. The report rows call CurrentFreq.ToString() and InterfererLevel.ToString() for display, and those should stay culture-dependent. So I'll use explicit ToString(CultureInfo.InvariantCulture) at each SCPI call site and add the System.Globalization using to this file. Wrapping send_Command so it reformats its argument won't work either, because by then the number is already baked into a string.

The same pattern shows up in the sibling files: FOFF scaled by 10^6, PGA and POW:OFFS from Program.AttWant, the external IQO RF power and frequency, and the frequency sweep's CurrentFreq in FREQ commands. All of them need the same treatment. Other places still need a look: Program.UEID_W is probably an integer or a string, and integers have no decimal separator, so it is probably fine. I also want to check whether any command elsewhere still concatenates a double implicitly. A search for send_Command calls with a + of a numeric expression is the way to find them.

On edge cases: invariant double formatting uses the shortest round-trip form, so a value like 0.18·50 may come out as 9 or as 9.000000000000002 because of floating-point error. That is still a valid SCPI number, the same digits the current code sends, only with a dot. NaN or infinity could come out of Math.Log10 if a carrier bandwidth were zero. The instrument would reject that whatever the locale, and this fix doesn't change it.

A test should set CurrentCulture to something like de-DE, run the AWGN and NB-IoT configuration against a fake SCPI sink, and assert that every captured command string contains no comma in its numeric part. For fixed inputs it should get exact text, for example BWID 9MHz for 50 RBs if the product is exact, and CNR 12.5 for -70 and -82.5. It should also assert that the report's display strings still follow the local culture.